Many form code-behind files in the MMForms projects carry using directives that nothing in the file needs. This includes namespaces from other assemblies such as the MMBAReactions views, the charting toolkit, Radical and Aspen controls. These imports clutter the headers, hide the files' real dependencies and may tie the projects to assemblies they never use. The headers should import only what each file actually uses.

The LHHW reactions form file in namespace BelneLia.LanroVex.MMForms.Reactions.Reactions.LHHW imports a long list of namespaces. Among them are MMControls.ViewModels, MMForms.Reactions.ViewModel, three MMBAReactions view namespaces, Ascend.Engineering.CcsEditor.ScopeViewModel, System.Windows.Controls.DataVisualization.Charting, Reactions.Common, CxsProvider.PropertyData and BelneLia.LanroVex.Reactions.Reactions.LHHW. These look copy-pasted across sibling forms: the same group turns up in the other LHHW file, and other unused imports turn up in the Calculator, Radfrac, Multifrac, PlotForms and Chemistry forms. I'll keep the directives the code really depends on: CydaRa, MMControls, CxsViewModel, ViewData, Localization and MMForms.Reactions.Reactions.LHHW.

I'm only removing unused imports, not moving types or changing project references. Project references could probably be dropped afterwards, but that needs a separate look. The risk is an extension method or an ambiguous type name that only resolves through a removed namespace. Compiling every touched project is the real check, and a warnings-clean build with no new unresolved-name errors is what to confirm. Behaviour should not change.